The ticket conditions no longer build against the current ticket and search APIs. Call sites pass the load flag and cancellation token by argument names (forceLoad, lockRecord, cancellationToken) that no longer agree with the method signatures. The conditions should compile again and keep loading and evaluating tickets exactly as before.

In this condition, OnIsAcceptAsync calls ticketTiny.GetTicketAsync(context, forceLoad: false, ct). If no ticket comes back, it records HistoryItemTicketConditionsNoTicket with SyncStateEnum.TicketNotFound. The call names its boolean argument. Sibling conditions name the same slot lockRecord, and others pass the token as cancellationToken, so the names have drifted away from the signature and probably stopped binding after a rename. The fix I want is to keep passing false in the second position and ct third, without naming them. That way the call no longer depends on what the flag is called. I could instead rename each call to whatever the parameter is called now, but the spread of names across files suggests it will keep moving.

The risk is ordering. I need to confirm the bool really is the second parameter and the token the third, so false does not land on a different optional parameter. The same cleanup is needed for ObjectFabric.SearchObjects and SearchObjectsAsync, for the ct: calls, and for the history recorders whose signatures changed. A test should show that a missing ticket still records TicketNotFound history and returns a failing result.